The training test leaves the pause pop-up's sensitivity slider untested. It pauses and quits three times, but nothing checks that dragging the slider changes the saved battle sensitivity. The test should cover this: a drag to the right, before quitting, should raise the stored "BattleSensitivity" value each run. That keeps regressions in the option from going unnoticed.

Today each of the three training runs enters the range, checks that DailyTrainTimes counts down, clicks Click_PauseButton, then Click_QuitButton, confirms with the common pop-up's yes button and waits for MapUI_NGUI. The pause panel is opened and closed without touching anything on it. I want each run to also press and drag the slider at GameUI/m_pausePopPanel/m_SensitivitySlider a little to the right. Then, after the quit click, I read PlayerPrefs "BattleSensitivity" and assert it is larger than the value from the previous run, starting from 1, the default read with GetFloat. I keep that running value in a local and give the path its own constant next to Joystick.

The slider is probably set from the saved sensitivity only once the panel is shown, so I wait a few frames after pausing before pressing. Otherwise the drag could be overwritten by that initialisation. A frame after the drag gives the value time to land. The check goes after the quit click and before the yes button, which is where leaving is expected to save. Strictly increasing across three runs also pins that the slider starts from the saved value rather than resetting, and that the saved value is not clamped back. The horizontal offset of 10 should be small enough not to hit the top on the first drag, though that probably still needs a look.